When I switch a participant into edit mode in the edit-participants button, the name text box shows up but does not get keyboard focus. Pressing Enter to confirm the new name clicks the focused merge button instead, which can merge participants by accident. Typing and Enter should go straight to the name box as soon as it shows.

In ButtonEditParticipantsView, the participant name is shown as a text block, and the user swaps it for a text box to edit it. The handlers start UpdateOrRestoreParticipantAsync on a background task. Nothing moves focus when the text box becomes visible, so focus stays where it was. That is probably the merge button, so Enter triggers a merge rather than confirming the rename. The simplest fix is to react on the text box itself. I'll add a PropertyChanged handler that checks for IsVisibleProperty changing to true and calls Focus on the sender. I'll need `using Avalonia;` for AvaloniaPropertyChangedEventArgs.

I prefer this over focusing from the pointer-pressed handler on the text block. The visibility is probably bound to the view model, so the box may not be visible yet when that handler runs. A hidden control can't take focus. The XAML still needs a look, and the handler has to be wired to each participant text box there. The cast to TextBox assumes it is only attached to text boxes. A headless test should enter edit mode, press Enter, and check that the name is saved and no merge happens.